Several component renderers in the Model.ComponentModel namespace spell out long fully qualified type names, such as System.Windows.Media.DrawingContext, System.Windows.Media.Stretch, System.IO.MemoryStream and Model.GeneralModel.FXModel. Other code in those files uses short names, so the files are inconsistent and harder to read. The wanted outcome is shorter names throughout, with the same behaviour as before.

The RenderComponentCore override in this file writes its parameter types in full, as System.Windows.Media.DrawingContext, Model.ComponentModel.EnumConstants.enumPageOrientation and Model.GeneralModel.FXModel. The method body also qualifies MemoryStream and Stretch.Uniform. Other lines in the same method already use short names such as BitmapImage, File, Rect and ImageProcess, so the namespaces are probably imported already. The fully qualified names add noise and change no behaviour. I want to shorten them to DrawingContext, EnumConstants.enumPageOrientation, GeneralModel.FXModel, MemoryStream and Stretch.Uniform. Because the class lives in Model.ComponentModel, the shortened EnumConstants and GeneralModel names should still resolve without new usings.

The sibling renderers get the same cleanup. In one of them that also means dropping global:: from the Service calls. Before I do that I need to check that no nested Service name shadows the top-level Service namespace inside Model.ComponentModel. I also need to confirm that System.Windows.Media and System.IO are imported in each file, and that Rect is not ambiguous with System.Drawing's RectangleF or Rectangle. The only real test is that the project compiles and that images render exactly as they did before.